Two file helpers behave differently from what callers expect. DeserializeXml ignores its catchExceptions argument: malformed XML or a read error always comes back as null, even when the caller asked for the exception. RenameFile clears the destination before copying, so a rename that fails, for example because the source is missing, can lose an existing target file. Both should keep data intact and honour what the caller asked for.

DeserializeXml takes a catchExceptions flag, but its catch block is unconditional. Every exception becomes null, and a caller passing false cannot tell malformed XML from a missing or empty result. The smallest fix is an exception filter on the existing catch, `when (catchExceptions)`. Swallowing still happens when asked, and otherwise the exception propagates with its original stack, which is better than rethrowing from inside the block. I'm updating the summary comment to say the null conversion only applies with catchExceptions.

RenameFile resolves the new path with GetFileName(pathNew, true). Going by its comment, that clears the target so File.Copy won't fail on an existing file. The problem is the order: the target is gone before the copy runs, so a copy that fails destroys it, and the outer catch hides the failure. I'll resolve the path with false and let File.Copy overwrite the target through its overwrite argument, so the target is only replaced when the copy actually works. The doc comment needs rewording to match. Errors are still swallowed, and the old file is deleted only after a successful copy.

Tests should cover these cases. DeserializeXml on malformed XML returns null with true and throws with false. RenameFile onto an existing target succeeds and overwrites it. RenameFile with a missing source leaves the existing target untouched.